Under Mono the client's toolbar handling breaks as soon as the print or menu handlers are touched, even when the technological model module (032) is never opened. That module holds WPF-typed fields Mono cannot load, and because code using its types sits directly inside the general toolbar click and menu handlers, those handlers fail for every module. The toolbar's print actions and print menu must work under Mono for all other modules. When the technological model is active on Windows, it should still print and build its menu from the current node and variant exactly as it does today.

Right now the toolbar click handler and the menu-generation handler each have a branch for `TYP_MODULU.TM`. In the print branch I cast `_bezici_modul` to `modulTechnologickyModel.modulTechModelControl`, read `vratAktUzel()` as a `WpfAspeControls.GanttChart.Node` plus `AktualniVarianta`, and call `MenuTisk.Tiskni` with -1 as the element. In the menu branch I take the same node and call `MenuTisk.GenerujMenu` with its `TypUzlu` and `Kod`, or with `Aktualni_IPrvek()` and the module type if the node is null.

The trouble is that these types live in the handler bodies. When the runtime JITs a method, it resolves every type that method references, whether or not the branch ever runs. Under Mono, `modulTechModelControl` holds WPF-typed fields that can't be loaded, so compiling the whole handler fails. That takes down printing and menus for every module, not just TM.

The fix with the least churn is to move each TM branch body into its own private method, `GenerujMenuTM(ToolBarButtonMenuEventArgs)` and `TiskniTM(TISK_TYP_SESTAVY)`. The big handlers then only reference `TYP_MODULU.TM`, an enum value, and a method token. The JIT won't touch the WPF and TM types until the helper is actually called, and that only happens when the TM module is running. Other options exist, such as reflection, an interface in a shared assembly, or conditional compilation. They are heavier, they change the design, and I'd still need to check where such an interface could live. The current behaviour of the branches has to stay the same: print passes -1, the menu falls back when the node is null, and `return` still follows the print call in the caller. Helpers this small are also a likely inlining target, so I should check whether the JIT could inline them and pull the types back into the handlers. If so, I'd mark them `NoInlining`. A comment should explain why the helpers exist, so nobody folds them back in.

I should probably also check that the caller's `using` directives and any other spot in these handlers that mentions TM or Gantt types are now gone. Any leftover reference would bring the problem back.

For testing, under Mono I want to open a non-TM module, click a print button, and open the print menu, and both should work. On Windows with the TM module active, printing should use the current node and variant. The menu should be built from the node's type and code, and should fall back when no node is selected.